The goal lights lose track of progress. After the 3-second flashing animation ends, either on its own or because a real ball arrives, every light is switched off, including the lights for balls that already reached the goal. The lights should still show how many balls are in the goal once the flashing stops, so players can see their progress.

Right now StopAnimation runs TurnOff on every entry in m_lightMeshes and then stops m_animationTimer. It is the timer's 3-second callback, and the arrival path also calls it early when the timer is still running. In both cases the lit count in m_numLightsOn stays as it was, but nothing visible reflects it. A new arrival only turns on the next light, so the earlier lit ones stay dark. I am keeping the existing clear-all pass so that whatever state the flashing left behind is reset. After it, I turn the first m_numLightsOn meshes back on with TurnOn. This restores the arrivals so far, and the arrival path then adds the new light on top.

Edge cases: with zero arrivals the loop does nothing, and all lights stay off as before. m_numLightsOn should stay within m_lightMeshes.Count, because the arrival path guards increments with that bound. It is probably worth checking any other place that changes the count. I also need to update the comments in Awake and in the arrival path, which still describe the clear-everything behaviour. A test should set up a few arrivals, trigger flashing, then let the timer expire or send another arrival. It should assert that exactly the expected leading lights are on afterwards.